The server view's code uses field names that say nothing about their purpose. Two integers called newW1 and newW2 hold the right edges at which the "add server" and "remove server" link captions stop fitting. A dictionary called visMem holds each grid column's visibility before compact mode hides columns. Anyone reading the layout handler or the compact-mode toggle has to work out what these mean from the comments. I want the names to state their role directly, so the caption-hiding and column-restoring logic reads on its own. Behaviour must not change.

Today ViewBase_Layout captures addServer.Right into newW1 and removeServer.Right into newW2 on the first layout, while both are still -1. It then shows each caption only while regPanel.Right is strictly greater than the stored edge. The constructor fills visMem with every column's Visible flag. Leaving compact mode later reads that map back for each column. The names are the only problem. "newW" suggests a new width, but the value is a fixed threshold edge. "visMem" is cryptic. The comments next to these fields already carry the meaning.

I'll rename newW1 to collapsedThreshold, newW2 to removeCollapsedThreshold, and visMem to savedColumnVisibility. I'd considered a symmetric addCollapsedThreshold for the first field, but I'm keeping collapsedThreshold since it pairs with the remove variant well enough. The local w2, taken from addServer.Image.Width, sits right next to these fields, and renaming it could tempt me into reshaping that logic. I'll leave it alone and keep this a pure rename. The -1 sentinel, the strict greater-than comparisons and the capture-once behaviour all stay exactly as they are.

All three are private fields, so every use is in this file: the declarations, the constructor loop, the two captures and comparisons in the layout handler, and the restore in the compact-mode branch. I'll still search for any other reference to the old names, in case one sits outside the sections I'm editing. The doc comment about -1 and the KeyNotFoundException comment still read correctly with the new names. No test should need new assertions. The existing behaviour to check is that captions hide once the panel shrinks to or below the captured edge. The other check is that toggling compact mode off restores each column's original visibility.